The mouse wheel does nothing while the tour is in the dollhouse view, because the wheel handler exists but is never called from the per-frame update. It should work inside the dollhouse, and stay inactive outside it or when no dollhouse module is available.

Right now `Update` returns early when `dollModule` exists and `IsInDollhouse` is false. In every other case it falls through and does nothing, and the comment even says `WheelMouse` is never called from there. So the wheel method is dead code, and the guard has no effect. The fix is to call `WheelMouse()` after the guard. Once the call is real, the guard has to be right. With the current `dollModule != null &&` form, a missing module would let the wheel run with no dollhouse context. I'm changing it to `dollModule == null || !IsInDollhouse`, so that a null module counts as "outside the dollhouse" and skips the frame.

While I'm here I'm dropping the unused `Shared.Zenject.UiKit` and `UnityEngine.SceneManagement` usings. A test should check three cases: `WheelMouse` runs only when the module is present and `IsInDollhouse` is true, it is skipped when the flag is false, and it is skipped when `dollModule` is null.